The record wrapper classes in the Torso data schema, the log entry record among them, no longer compile against the column types they wrap. Every property reads and writes its column with an indexed-property form keyed by record number, and the compiler probably rejects that form for these column objects now. Each field's getter and setter must build again and still read and write the same column at the same record number. The public property names, types and enum casts must stay exactly as they are, so callers of these records need no changes.

Each property on the log entry record forwards to a column on `Parent` and indexes that column by `RecordNumber`. The entity reference, entry type and the six timestamp parts use `ValueLongUnsafe`. The entry data uses `ValueNumListUnsafe`, which returns a whole `ComVectorLib1.VLong`. The entry type casts to `syopsy_logEntry_t` when read and back to `int` when written. All of them use the bracketed indexed-property form, `Column.ValueLongUnsafe[RecordNumber]`, and the compiler will not accept it.

The likely cause is that these column accessors are parameterized properties on types from a COM vector library. C# lets you use brackets on a non-default indexed property only under particular interop conditions, and those conditions probably no longer hold for how the library is referenced. When they don't, the compiler reports that the property is not supported by the language and says to call its accessor methods directly. Those methods already exist on the column types as `get_ValueLongUnsafe(index)` and `set_ValueLongUnsafe(index, value)`, and the same pair exists for the number-list and string variants.

I could instead change how the interop assembly is referenced so the bracket form works again. That changes build and deployment behaviour for the whole project, though, and may pull in other surprises. Calling the accessors explicitly is mechanical, keeps each property's signature unchanged, and does not depend on how the reference is set up. I also considered one private helper per column type that every property calls. It doesn't earn its place here, because each property is a single forwarding call and these classes follow one uniform pattern across the schema.

The rewrite has to keep behaviour exactly. The setter takes the record index first and the value second, and getting that order wrong on an int-to-int column would still compile, so every setter needs checking. The casts stay where they are: `(syopsy_logEntry_t)` wraps the getter's result and `(int)value` is passed as the setter's value argument. An out-of-range stored integer still comes back unchecked, and the timestamp parts still take any int. For `DSDBM_LOG_ENTRY_DATA` the `VLong` is still read or written whole, so anyone who mutates the returned object in place gets whatever semantics the column already had. That is not mine to change.

This pattern appears in many record classes beyond the log entry one. The conventional caller ID record, the ANI decode record and the address book role record all need the same treatment, including their `ValueStringUnsafe` string fields and the address book role record's `dsdbm_enable_t` enum casts. There are probably more. I'll search the project for every remaining `Unsafe[` indexer use so that none are left to break the build. The doc comments stay untouched, since they describe storage and not access syntax.

The first check is that the project compiles with no indexer use left. After that, a test should create a parent table with at least two records and write distinct values through each property type: an int field, an enum field, a `VLong` field and, in the other classes, a string field. It should then read them back and confirm that each value landed on the intended record number and did not leak to its neighbour. That round trip would catch a swapped index and value in any setter. It's also worth asserting that an enum value written through the setter reads back as the same enum member.